When a workbook's tables and functions are loaded while the server is still scanning the templates behind them, nothing says so. The user sees possibly stale or incomplete data with no hint why, and the log records nothing either. After a load, any still-scanning templates behind the loaded tables and functions should be logged against the file, and the ribbon's scan indication should reflect them. Metrics should not count.

The load of tables and functions currently finishes without checking whether any template behind the loaded widgets is still being scanned. Scan state already lives in TableTemplatesStatuses.Scanning, which is keyed by template id as a string and guarded by _scanStateGate. The ribbon's scan indication only updates when something invalidates it. I'll add a step that takes the loaded configs, drops metrics with IsMetric(), and matches the remaining ids against the backend schemas to collect their TemplateIds. Those ids go to invariant-culture strings so they compare equal to the Scanning keys. Under the gate I intersect them with the scanning keys. If any are left, I log them with the file path and call UiContext.InvalidateRibbon(). This runs after awaiting SynchronizationContext, so the ribbon call lands on the UI context.

Edge cases: configs or schemas may be null, so I fall back to empty collections. A schema entry can be null or have no TemplateId. Scanning may be null. An empty intersection returns early without logging. I go through schemas rather than config source ids because the widget template lookup elsewhere now reads Schema.TemplateId as well. Tests should pin three things: metrics are excluded, nothing happens when no template is scanning, and template ids are matched as invariant strings.